Several timers and resets on the home screen misbehave. While deals are running, the deal button is hidden when it should be visible. When a slot's wait ends, its package switches but its deal window does not start again. When the free video rewards reset, the game still remembers the last watched video slot. Out of matches, energy refills once per frame, so faster machines refill faster. Each of these should behave the same for every player on every device.

In the branch of the update loop that runs the per-slot deal timers, the code checks `dealBttn.activeInHierarchy` and turns the button off if it is on. That is backwards for this branch, where the deals are live. It should switch the button on when it is off. In the slot loop, a finished deal window moves the slot to state 1 with a full `waitTime`. But when a wait finishes, only `RefreshDeals()` runs. `gameData.deal.sts[i]` stays at 1 and `timeRemaining[i]` keeps going down past the end. So the refresh probably fires again on every later frame, and the slot never offers its deal. After the refresh I set the slot back to state 0 with `timeRemaining[i] = dealTime[i]`, which starts a fresh window. I keep `RefreshDeals()` as the thing that switches the package.

Where the free reward statuses `sts2` to `sts4` go back to 1, I also reset `tmpAds` to 0. The videos can be watched again, so the last watched slot should be forgotten. I still need to check that 0 means "no slot" everywhere `tmpAds` is read.

Energy recovery takes `recovery[levelPractise[10]] / 3600f`, scales it by the stadium boost, and adds the result every frame. The per-hour figure is really only per hour at one frame per second. Multiplying by `Time.deltaTime` turns it into a true rate per second and leaves the boost factor alone. The clamp at 100 right after it stays as it is.

Tests should pin down four things. First, a slot whose wait runs out comes back in state 0 with its full `dealTime`, and it is refreshed only once. Second, the deal button is visible in the running branch. Third, `tmpAds` reads 0 after a free reward reset. Fourth, energy gained over a fixed span of simulated time does not depend on the frame rate.